The parameter of `ShopSpriteLoader.setSprite` is named `budelId`. The name is misspelled and misleading: it suggests an ID, but the method takes an `AssetBundle`. I'd like it renamed to something clear, so readers understand that the method loads a sprite from a bundle. Behaviour should stay exactly the same.

Today `setSprite` takes an `AssetBundle` called `budelId`. It loads `spriteName` from that bundle. When `isUi` is false, the sprite goes into the `SpriteRenderer`; otherwise it goes into the `Image`. The name reads like a typo for "bundleId", which wrongly implies a string or number key. I'm renaming it to `bundle`, which states what it is. I'm doing the same kind of cleanup elsewhere, such as `f` becoming `farmLand` in `playFarmSound`.

This is a rename of a positional parameter, so callers passing arguments by position are unaffected. A caller that used the named argument `budelId:` would break, so I should search the project for that. The method body should change only in the two `LoadAsset<Sprite>(spriteName)` calls, and the comment about `spriteName` stays accurate. No test is needed beyond confirming the project compiles and that both the UI and non-UI paths still load the sprite.